When a resource load finishes but the asset is missing or is not of the requested type, the loader still reports success and hands callers a null object. Such loads should instead come back as failures naming the asset path, so callers' error handling runs instead of them receiving null.

Right now the completion handler takes resourceRequestReady.asset, logs it, casts it with "as T", and dispatches whatever comes out. A missing asset or one of a different type turns into null, and callers get a successful promise holding null. The comment even admits this. The result is null-reference errors far from the load site instead of a clear failure at the loader.

I'll check the cast result. If it is null, I call promise.ReportFail with an exception built from resourceInfo.AssetPath and "doesn't exist in resource". Otherwise I dispatch as before. The .Fail branch that forwards exceptions stays as it is. Checking after the cast covers both the missing and the wrong-type case in one place, so the message mentions only non-existence even when the real cause is a type mismatch. I'll update the comment to match. Callers that currently null-check a successful result will probably need a look. A test should pin down that a nonexistent path and a wrong-type asset both fail with the path in the message, and that a valid asset still dispatches.